Combining the selected meshes of an object, or flattening a whole object into one mesh, works by folding everything into whichever mesh happens to come first. The result should instead be one combined mesh built from all the chosen meshes. The object should also show up to date afterwards and be marked as changed, so the edit is reflected in the profile and saved.

Today CombineComponents and FlattenSelectedCharacters follow the same steps for each affected CharacterHolder. They get the list from GetCombinableComponents (with true for selected meshes only, false for all of them), take the first entry as the host, drop it from the list, and call MergeComponentsInto on the rest. The result depends on list order: the first mesh survives and the others are poured into it. The loop also indexes comps[0] without checking, so an empty list would throw there. Neither method recomputes the holder's profile data or sets ch.modified itself. I still need to check whether MergeComponentsInto does either.

I want to route both commands through Util.DuplicateComponents(ch, comps, true). It takes the whole list and produces one combined mesh, so no mesh is treated as the host. Afterwards I call ch.ComputeProfileData() and set ch.modified = true explicitly. The undo key, the selectionChanged flag and UpdateAllViews stay as they are. The summary comments need to say "combined into one" rather than "merged into the first". I need to confirm what the true argument does, probably removing the source meshes, and how the routine handles an empty or single-item list. Tests should cover combining two or more meshes into exactly one mesh holding all their polygons. They should also check that the profile data is refreshed, that modified is set, and that undo restores the original meshes.